The main-menu carousel ignores the remote main-menu scroll config. Cards appear in whatever order they happen to sit in the scene. The only cards it hides are those whose own IsActive check says no. It should order its cards by the position the remote config gives each one. It should also set aside any card the config marks as not visible, with the page toggles matching what is shown. And it should redo this when the remote config finishes loading, so live-ops can rearrange or switch off cards without a build.

Right now Reset walks the elements array in its stored order. It parents each visible card under scroll.content and each invisible one under disabledContentParent, and it moves a toggle into togglesActiveParent for each visible card, up to toggles.Length. It only calls Setup on the visible ones. GetInvisibleElements filters on IsActive alone. The element base class has empty Setup, OnEnable, OnDisable and OnRemoteReaded bodies, so nothing ever reads the remote row. Order and visibility from remote config therefore never reach the carousel.

On the element side, Setup should fill scrollItem from RemoteQuery's GetMainmenuScrollItemById(item), and the element should re-run it when ManagerResourcesRemoteConfig.OnRemoteConfigReaded fires. In the scroll, Reset has to call Setup on every element first, not just the visible ones. Both the visibility check and the sort now depend on scrollItem, so it must be set even for hidden cards. The invisible filter becomes !IsActive() || !scrollItem.visible.

For ordering, I could sort the elements array in place. Instead I'll iterate elements ordered by scrollItem.position and call SetAsLastSibling after each SetParent. That rebuilds the sibling order in both parents on every Reset, whatever order the scene had. The scroll also subscribes to OnRemoteConfigReaded in OnEnable and unsubscribes in OnDisable, so a late config load re-lays out the carousel. Toggle activation still counts only visible cards, limited by toggles.Length. The config presumably has a row for every card id; I should check what GetMainmenuScrollItemById returns for a missing one, since scrollItem is dereferenced.

A test should set a mainmenu_scroll value with three cards and one marked invisible. It should build the cards in a different scene order, then check that content holds only the visible ones in position order, the hidden one sits under disabledContentParent, and only two toggles are active.